When the sync provider builds its metadata commands for each table, the name of the select-tombstones stored procedure can be taken from the wrong table. It depends on the scope description and the table list lining up by position. The procedure should always match the table being configured, the same way its other metadata commands do, so tombstone cleanup queries the right table.

Right now the constructor ignores the scopeTables argument and hard-codes a single table, "content". The existing comment says index i therefore always points at the first entry of scopeDescription. In the adapter setup loop, the insert, update and delete metadata commands are all built from tableInfo. The select-tombstones command is the exception: it builds "sync_" + scopeDescription[i].Name + "_selecttombstones". That only works if scopeDescription and the table list share the same order. If they don't, or scopeDescription holds entries in another sequence, the procedure name belongs to a different table than the adapter it is attached to.

I'll use tableInfo.Name so the procedure name comes from the same source as the sibling commands. The index then no longer matters, and I'll drop the constructor comment's remark about index i. The @tombstone_aging_in_hours parameter stays as it is. I probably also want to check whether i is still used elsewhere in the loop. A test should give a scopeDescription whose order differs from the configured tables and assert that each adapter's tombstone command names its own table.